In the helper that builds the body part of a transaction query, the table alias number (the offset plus the table's position in the list) is written out again in every join clause, every column expression and in the product and account alias assignments. The repetition makes these long SQL-building lines hard to read and easy to get wrong: one mistyped copy would quietly point a column or join at the wrong table. I want the alias number worked out once for each table and reused, while the generated SQL stays exactly the same, character for character.

In the loop over `tableNamesList`, each body table gets an alias made from "b" and the number `aliasOffset + tableNameIndex`. That sum appears in many places. It is in the `productTableName` and `faccountTableName` assignments. It is in both join branches: the first table joins only on `TransId`, and later tables also match `RNo` against the table before. It is in every column expression: the `dbo.MstName` wrapping for account-like types, the `ISNULL`/`dbo.VoucherSeriesNo` form, the `convert(varchar, …, 105)` date form, the bool `case when` form and the plain column. The non-first join also uses `aliasOffset + tableNameIndex - 1` for the previous table.

Nothing here is broken today. The problem is upkeep. All the copies must stay identical, and they sit inside long concatenations where a small slip, such as dropping the parentheses, is easy to miss. Without the parentheses, string concatenation in C# would turn `" b" + aliasOffset + tableNameIndex` into two digits glued together, not a sum. Every copy already has the parentheses, and that is exactly the detail a later edit could lose.

My plan is to compute the number once, as the first statement inside the table loop, before the product and account checks, and use it everywhere. The value depends only on `aliasOffset` and `tableNameIndex`, so it is fixed for the whole iteration, including the inner loop over `bodyColsList`. Storing it as an int, not as a ready-made "b…" string, keeps every call site's spacing and prefix as it is. `productTableName` keeps its leading space, and the join text keeps "b" glued to the number. The previous-table reference becomes the stored value minus one, in parentheses so it is still arithmetic. I could also pull the string pieces into a helper that builds column expressions, but that changes more structure than this cleanup needs and makes the output harder to confirm as unchanged.

Edge cases are few because the output is meant to be the same. The first-table branch never uses the previous alias, so the minus-one form only runs when `tableNameIndex` is at least 1. It gives the same value as before. The comment about the leading space on `productTableName` still holds, since I only replace the number. The one thing I must watch is C# evaluation order. Concatenating an int after a string calls `ToString()` on the int, and the parenthesised subtraction must stay parenthesised. Otherwise it would become string + int − int, which does not compile, or give a different string.

No other code should need changes. The local is scoped inside the loop body, and the fields and variables that escape the loop, `productTableName`, `faccountTableName`, `colsStr` and `bodyJoinqry`, get the same values as before. The loop still needs `tableNameIndex` for indexing `tableNamesList` and for the `== 0` check, so it stays.

A test should capture the generated body SQL for a config with at least three body tables, so both join branches and the previous-alias term are exercised. Use a non-zero `aliasOffset`, include `FProducts` and `FAccounts` tables, and give the columns each handled data type: Account, VoucherNoSeries, date, Bool and a plain one. Then assert that the join text, the column list and the product and account alias strings match the current output exactly, including spacing such as " b" plus the number.